When the Android app starts, analytics gets its tracking id before Xamarin.Forms is ready. The device idiom (phone or tablet) is not yet known, so start-up screens can be tracked under the wrong id. Start-up tracking should always use the id matching the device.

In OnCreate today, the UnhandledExceptionRaiser handler is hooked and base.OnCreate runs. Then InitializeDependencyFactory configures analytics and FacebookSdk.SdkInitialize runs. Only after those does Xamarin.Forms.Forms.Init run, just before LoadApplication. The tracking id is picked by idiom, which probably comes from Device.Idiom. That value is not meaningful until Forms.Init has run, so the factory reads it too early. The new platform helpers, FileHelper, SettingsAccessor and AndroidDeviceApi, also resolve Forms.Context, which needs Forms to be initialised. I could defer choosing the id until later, but the existing comment says screens tracked on start must already have an id and version. So I move Forms.Init earlier instead.

I call Forms.Init after base.OnCreate and ahead of the factory and the Facebook SDK. The exception handler stays first. I also set AppConfig.CurrentActivity to this before anything that might need the activity. How AppConfig uses it still needs a look. A test should check two things: a tablet and a phone each get their own tracking id on the first tracked screen, and helpers resolved through the factory find a valid context.